The private OperationData helpers across the CostAndPreBalanceBiz classes take their SQL statement in a parameter called "str". That name says nothing about what the argument is, which makes these shared insert/update bodies harder to read and maintain. Give that parameter a name that says it carries SQL text, consistently in every class.

In this class, OperationData(String str, params object[] parameters) creates the "Jalvovia" database and a SqlCommand. It assigns str to CommandText, then binds @ID from this.Id and @MID from (parameters[0] as IId).Id. The only problem is the name: "str" says nothing about the value's role, and the same helper appears under that name in many sibling classes. Renaming it to "sql" states that it carries the statement text, and the method body reads clearly without an extra comment.

This is a pure rename of a parameter in a private method. Behaviour stays the same, and call sites pass the argument by position, so they do not change. I will rename it the same way in every OperationData overload in the namespace so the classes stay uniform, including the ones that read parameters[1] or cast to IParentId. I probably should not also rename local variables such as dbCommand versus command here. No new test is needed beyond the project still compiling and the existing insert/update paths running as before.